The spring element's check reports "rigidezze tutte nulle" (all stiffnesses zero) for a spring that has only a Z translation stiffness, or only an X or Y rotational stiffness. That is a valid spring, so the false error blocks it. The error should appear only when all six stiffnesses are zero.

In Fs3EleMollaBase.Controlla, the all-zero check looks only at m_ktx, m_kty and m_krz. That set covers a planar spring. A spatial spring can also carry stiffness in m_ktz, m_krx or m_kry, and those three are ignored. So a spring that is stiff only in Z, RX or RY is reported as having all stiffnesses zero, with level Errore. The fix is to extend the conjunction to all six fields.

I don't want to redesign how the check works, only the condition. The per-component checks for NaN, infinity and negative values follow it. I still need to confirm that every one of the six has such a check; the ones I've confirmed are the X and Y translation checks. I'll pin the fix with tests in Fs3Tests. Each test builds an Fs3EleMolla with a single nonzero stiffness of 1000 in Z, RX or RY and asserts that Controlla returns 0. This probably means the error count, which should be zero because the test itself calls Controlla to run the check.